Several item (goods) protocol messages on the client carry no data. Strengthening and resolving an item cannot say which item is meant. The treasure box info and open replies are empty, so the client cannot show free opens, the cost, or what came out of the box. The strengthen and upgrade-star replies lack a result code or the player changes (currency, resources) needed to refresh the screen. These messages should carry the fields the server exchanges, so the item strengthen, star upgrade, resolve and treasure box screens can send their requests and act on the replies.

Right now these goods messages are declared but hollow. t_goods_treasurebox_info, m_goods_strengthen_tos, m_goods_treasurebox_info_toc, m_goods_treasurebox_open_toc, m_goods_resolve_tos and m_goods_resolve_toc have no members at all. m_goods_strengthen_toc holds only result, and m_goods_upgrade_star_toc holds only goods_id. protobuf-net still deserializes replies into them, and because they derive from Extensible, unknown fields are kept aside rather than lost. Nothing typed can reach them, though, so no reply model can check a result or apply player changes. On the request side, strengthen and resolve have nothing to send, so the server cannot know which item is meant.

The fix is to give each message its fields with explicit ProtoMember tags, following the pattern the neighbouring messages already use: a leading int result, then a List<p_player> player_change for anything that spends or grants resources. Treasure box open and tower chest opening behave alike, so open returns player_change plus a List<p_goods_type_list> goods_type_list for the awards. The info reply nests a t_goods_treasurebox_info holding free_times and cost. Strengthen and resolve requests carry goods_id, and strengthen also carries a strengthen value. I could read everything out of the Extensible extension data instead, but that is untyped and fragile. Every other module (tower, hero, task) is moving to plain declared fields at the same time, so this follows suit.

Tag numbers matter more than names. m_goods_upgrade_star_toc already puts goods_id on tag 1, so result has to go on tag 2 and player_change on tag 3. I cannot reorder it to put result first like the others without breaking the wire format. Likewise, strengthen_toc keeps result on 1 and gains goods_id on 2 and player_change on 3. All these tags probably need to match the server's message definitions exactly, and I still need to check that against the server side. A wrong tag decodes silently as a default value.

On edge cases: repeated fields start as empty lists, so a reply without any player changes or awards leaves an empty list rather than null, and callers can iterate it safely. The nested treasurebox_info is a plain reference, though, and stays null if the server omits it, so whatever consumes it has to check. Types of free_times and cost are int, in line with the other counters here.

The messages alone change no behaviour. Reply models for these packet types still need writing or updating, much like the tower models that check Succeed(result, player_change). Any code that builds the strengthen and resolve requests also needs a look. A test should round-trip each message through protobuf-net. It should confirm the tag numbers, especially upgrade_star's goods_id on 1 and result on 2. It should also check that absent repeated fields come back as empty lists, and that a missing treasurebox_info comes back as null.